Running wbSplitTrisInTris with Level=0 does not reliably hand back the input mesh. At level 0 it should leave the input untouched, so a tetrahedron stays a tetrahedron with 4 vertices and 4 triangles. Users who set the level to zero expect no subdivision at all.

BakeMesh passes subdLevel to Subdivisions.SplitTrisInTris as its own argument. The OperationSettings it builds get a fixed level of 1, and the comment says this keeps the level from being applied twice. At subdLevel 0 the settings still say 1. Probably something downstream reads that settings level and does a round of work the caller never asked for, so level 0 does not give the input back. I still need to check exactly where the settings level is used.

I don't want to feed subdLevel into the settings as well, because then levels above 1 would be counted twice. Instead I keep 1 for real levels and pass 0 when subdLevel < 1, which also covers any negative value. The comment needs updating to match. A test should pin down that tetra.obj with Level=0 comes out as 4 vertices and 4 triangles, closed. The existing Level=2 case, with 24 vertices and 16 faces, guards against the level now being applied twice.